Comparing two null `Ocorrencias` values with `==` returns false, and `!=` returns true. Two nulls should compare as equal, while a null against a non-null value stays unequal. This keeps null checks and comparisons on these occurrence values consistent with normal C# equality.

Right now `operator ==` returns `lhs?.Equals(rhs) == true`, so a null left operand always gives false, even when the right operand is also null. `operator !=` is `lhs?.Equals(rhs) != true`, so a null left operand always gives true. Either way, `null == null` comes out false, and that breaks the basic reflexive rule callers expect. I'll make `==` check for a null left operand first, using `is null` so it doesn't call itself, and return `rhs is null` in that case. Otherwise it delegates to `lhs.Equals(rhs)`. Then `!=` becomes just the negation of `==`, so the two can't disagree again.

The case where the left is non-null and the right is null still depends on `Equals` handling null. That probably needs a look. Tests should pin down null/null as equal, null/value and value/null as unequal in both directions, and `!=` as always the opposite of `==`.